When a path search finds no route, the "OnPathFailed" notification fires at once, while the caller is still inside the search call and still working through its queue. Listeners should hear about a failed path only after the caller has finished.

Right now, when the search returns nothing, AIPathMod clears path, sets targetReached to true, logs "no way to" with the goal or target, and then calls SendMessage("OnPathFailed") synchronously. Any receiver runs inside that call. If a receiver reacts by requesting a new target or changing the queue that triggered the search, it reenters the caller mid-iteration. That is probably where the trouble comes from. I'd rather make the failure report asynchronous than add a reentrancy flag in the caller. The guard would have to live in every caller, while a deferred report sits in one place. So I start a coroutine that yields one frame and then sends the message, keeping DontRequireReceiver.

This adds the System.Collections using for IEnumerator. One edge case is that a new successful search can finish within that frame, so the late failure message would then be stale. Another is that a disabled or destroyed component probably stops the coroutine, so the message never arrives. A test should check that OnPathFailed does not fire in the same frame as the failed search, that it does fire on the next frame, and that path and targetReached are already set before the message arrives.